The QR pass e-mail loses the line breaks in its first and second body texts when they were typed under Mono. Mono's text boxes end lines with a bare LF, not CR LF, so the HTML part of the mail runs everything onto one line, while the plain-text part still breaks correctly. Recipients see "Show this at the gate" squashed together above the QR image. Every line the user types should stay a separate line in the HTML view, whichever line ending the text box produced.

The sender builds the HTML alternate view by HTML-encoding strBody1 and strBody2 and replacing vbCrLf with "<br>". It also attaches a plain-text body. That replacement only catches CR LF. A body edited in a Mono text box carries bare LF, which survives into the HTML untouched, and HTML ignores LF as a break. So the plain part shows the break but the HTML part does not. The cause is the single line-ending form the code assumes.

The fix I want is to normalise before converting. I turn vbCrLf into vbLf first, then turn every vbLf into "<br>", for both bodies. Doing it in that order keeps a CR LF from becoming two breaks, and it covers text typed on either runtime. I don't plan to handle a lone CR; neither text box produces it. I could call Replace on vbLf alone, but that would leave a stray CR before each "<br>" for .NET-typed text, so normalising first is cleaner.

The test in Users_QRMailSent should make QRMailBody1 contain a bare LF ("Show this" & vbLf & "at the gate"), like the value a Mono text box gives. Then it checks two things. The plain text must carry "Show this" and "at the gate" as separate lines. The HTML part must read "Show this<br>at the gate<br><img src=3D"cid:QR"><br>Reception". The "=3D" is there because the HTML view goes out quoted-printable, so the assertion matches the encoded form. This also assumes the whole HTML line fits without a soft line break, which holds for this short text. The existing checks on the subject, the recipient and the 348-pixel PNG stay as they are.